Sign-up rejects valid email addresses whose top-level domain is longer than four letters, such as ".museum" or ".travel". Users with those addresses cannot register. Separately, picked profile-image streams stay open when reading or uploading them fails. The profile picture can also show up empty when its image source is read more than once. Long TLDs should be accepted, failed reads and uploads should not leak the picked stream, and the picture should display reliably.

The email check in ObraVan.ViewModels uses mailRegex. Its domain branch ends in [a-zA-Z]{2,4}, so any TLD of five or more letters fails, even though such TLDs are real. The fix is to drop the upper bound and keep the minimum of two. The rest of the pattern stays as it is, including the local-part character set and the dotted four-part numeric alternative. I update the doc comment to match. In the image-reading handler, the picked stream is read in 512-byte chunks and then disposed. If a read throws, the dispose is skipped, and the existing comment admits this. I take ownership with a using declaration inside the if block, so every exit path disposes the stream. The explicit Dispose after the read can stay, since disposing a stream twice is probably harmless. A stream that fails the guard, because it is null or the page is no longer MainPage, must stay open, because the restored sign-up page reads the same one. So the using goes inside the guard and not around the whole method.

The profile view's SendNewProfileImage has the same problem when the post throws, and I fix it the same way inside its guard. SetProfileImage hands ImageSource.FromStream one shared MemoryStream, so a second read starts at the end. Returning a new MemoryStream over the bytes on every call fixes that. Tests should check that an address with a long TLD passes while a one-letter TLD still fails. They should check that a stream whose read throws ends up disposed, and that reading the image source twice yields the full image both times.